The driver-assignment methods in this class name their caught exceptions `ss`, which tells a reader nothing. Other classes in the namespace are being cleaned up so that local names say what they hold. The exception variable in each catch block here should carry a conventional, readable name. Logging, the error XML and the returned objects must behave exactly as they do now.

Each of the three methods that return `objChangeDriverRes` ends in a catch block that binds the exception as `ss`. It logs it through `ExceptionBAL.Exception` with `methodName` and `className`, and builds `results` from `Helper.ErrorXml` using the message. The comment in the first block spells out the contract: exceptions are logged and swallowed, never rethrown, and callers treat an empty ResposeCode as failure. I want to keep that contract exactly. I am only renaming, so I change the binding to `ex` and update both uses in each block.

`ex` is the name the sibling classes already use in their catch blocks, so it reads consistently across the namespace. It is a local scoped to each catch, so nothing outside these blocks references it, and I expect no conflict with other locals in the methods. That still needs a compile to confirm. Behaviour does not change, so a test only needs to confirm that a forced failure is still logged and still returns the response object without throwing.